The checklist response view model sits in the Generated folder, but a good deal of hand-written behaviour lives in that generated file. This includes the owner callback, the question list field, the Remarks change hook, the command-refresh override and the cleanup logic. The next regeneration will silently wipe all of it, and the screen will stop refreshing its commands and stop releasing its question children. The generated file should hold only generated code. The custom behaviour should survive regeneration unchanged, the same way the other view models being split now keep theirs.

Today `PMSJobCheckListResponseViewModel` is already partial, yet its generated file also carries hand-written members. These are the public `OnRaiseCommandChanged` action, the `_questionList` backing field, and an implementing body for `OnRemarksChanged` that calls the callback. There is also a `RaiseCommandChanges` override that calls the callback before `base.RaiseCommandChanges()`, and a `Cleanup` override. That override cleans up each `QuestionDetailsResponseViewModel` in the list, then clears and nulls the list, then drops the callback, and calls `base.Cleanup()` last. All of this is at risk because the file is regenerated. I am taking these members out of the generated file and relying on a hand-maintained partial of the same class to own them. The same split is happening for the fleet maintainer collection, the unplanned work order detail and the dangerous goods type view models, which is why those classes become partial.

Order has to carry over exactly. The callback fires before the base refresh, children are cleaned up before the list is cleared, and base cleanup runs last. The defining declaration of `OnRemarksChanged` goes away together with its body, so the companion file has to declare it again, with the implementation. Otherwise the call from the Remarks setter will not compile, or it will quietly turn into a no-op. `_questionList` is probably still used by a property elsewhere in this class, so the companion file must declare it. `OnSelectedItemChanged` stays here and calls `RaiseCommandChanges`, so it still needs the override to exist in the companion file, or it will reach only the base. The companion file also needs the namespaces for `SpecialisedObservableCollection` and `Any()`.

I could have tried to make the generator emit these members. But the callback and the Remarks-only notification are specific to this screen, so a plain partial file is the simpler and more lasting home. A test should check several things. Changing Remarks to a different value invokes the callback. Changing the selected question and calling `RaiseCommandChanges` both invoke it. After `Cleanup`, every child question has been cleaned up and the callback is null. Cleanup also has to cope with a null or empty question list.